The fee-schedule deletion test hard-codes 4 as the expected patient financial class count on the surviving cash schedule. That figure depends on how the seed data happens to be laid out, so the test breaks whenever fixtures change. The expectation should follow the seeded data.

The test creates a REHAB category, deletes category 2 into it, then calls DeleteFeeSched(1, 2). It checks that only the cash schedule (ID 2) is left and that its FinCats and PatientFinCats are 3 and 4. The 4 is a literal. What the test really means is that the patient financial classes of schedule 1 move to schedule 2, so the surviving count should be the classes that pointed at 1 plus those already on 2.

I'll read the patientfincats records from the server and count the rows whose FeeSchedID is 1 or 2. This has to happen before the delete, because afterwards the rows that pointed at 1 will probably have been reassigned. That count then replaces the literal. FinCats stays at 3 and ID stays at 2, since nothing about those assertions changes. The test still pins down that no patient class is lost or duplicated when the schedule is merged. It no longer depends on a particular fixture size.